Alerts raised during in-app purchases bypass the app's own dialog system, so they look and behave differently from every other dialog in the app. Purchase-related alerts should be shown through the app's dialogs, so the experience stays consistent and the dialogs can be themed and controlled the same way.

Today InAppPurchaseService is registered as a plain singleton, and IInAppPurchaseService resolves to that same instance. Nothing connects the purchase flow's Alert to our IDialogService stack, so its alerts probably fall back to some default presentation. I want Alert to route through an adapter, IInAppPurchaseDialogService with an InAppPurchaseDialogService implementation. The adapter is registered as a singleton next to DialogService and probably delegates to it. That adapter still needs to be written.

Alert.DialogService is a static hook, so it has to be assigned before the purchase service can raise an alert. The natural place is the factory that builds the InAppPurchaseService singleton. I assign the hook there, then build the service with ActivatorUtilities.CreateInstance so its constructor dependencies still come from the container. The IInAppPurchaseService forwarding registration stays as it is, so whichever type is resolved first, the hook gets set. A test should resolve IInAppPurchaseService and check that Alert.DialogService is the registered adapter.